Several test files in the GalneTia test project each reach into the tray's private `_trayIcon` field and cast its context menu to `NotificationMenuStrip`. This cast-and-reflect line is copied inline in some tests and kept as a private helper in `NotificationContextTests`. The menu lookup should be written once and shared by all tests, so that a change to how the tray stores its icon or menu needs fixing in only one place.

In this test file, two places open the tray menu the long way. One is the helper that clicks `Items[3 + command]`. The other is the test that clicks `Items[3]` and `Items[5]` and then checks the "Update failed" and "Full scan failed" notifications. Both fetch the `NotifyIcon` by reflection through `Get` and cast `ContextMenuStrip` to `NotificationMenuStrip`. `NotificationContextTests` already has private `TrayIcon` and `Menu` helpers that do exactly this, but they are private, so other classes cannot use them.

I plan to move those two helpers into the shared helper class next to `Get`, make them public static, and remove the private copies. Then both call sites here can call `Menu(tray)` directly. This probably works through a `using static` that is already in place, since `Get` is already called unqualified here. That needs a quick check. Calling `Menu(tray)` twice in the second test reflects twice instead of once, which is harmless. The item indices and assertions stay the same, so the existing tests should pass unchanged and confirm the refactor.